The interop types in the quameTo namespace expose only the record-navigation methods such as LastRec. The record field properties that the VB callers rely on, such as Acc, Actm, Name, Empl and User, are missing, along with the SQL flag companion of each (AccFlag, ActmFlag and so on). Managed code that ports those callers therefore cannot reach the fields. The wrappers should expose those fields on both the interfaces and the class that implements them, using the same DispIds the VB side uses. The types should also live under BelviMex.Interop.quameTo so they fit the project's interop namespace layout.

Today this class sits in the bare quameTo namespace. It declares its COM methods as virtual extern members marked with MethodImpl(MethodImplOptions.InternalCall) and an explicit DispId, ending with LastRec at DispId 1610809405. Apart from these navigation-style methods, it exposes none of the record's columns, so anything that wants to read or write Acc, Crtm or Name on this record has no typed member to call.

The interface this class implements is getting the field properties, each paired with a SQLFlagConstants flag property and given the DispIds the VB copies carry. Once the interface declares them, the class no longer satisfies it. The class has to declare every one of those members, or the build fails on unimplemented interface members. That is why the class gains a block of properties that mirrors the interface: Acc/AccFlag, Acem/AcemFlag, Actm/ActmFlag, Buffer, and so on through User/UserFlag. There are also a few lone flag properties, DsblFlag and RfcFlag, which have no value property here, matching what the interface lists.

I am writing them as public virtual extern auto-shaped properties rather than explicit interface implementations or bodies that forward somewhere. That keeps the class in the same form as its existing COM members: overridable and extern, so calls go through the COM binding instead of managed code. It also means the property names are reachable directly on the class, which the VB-style callers expect. Each property's DispId has to equal the one on the interface, for example Acc at 1745027092, AccFlag at 1745027093 and Buffer at 1745027116. A mismatch would make late-bound and early-bound calls disagree. The existing methods also carry MethodImpl(InternalCall) and the new properties do not. I should check whether the compiler warns about extern members with no such attribute, and whether the accessors should get it for consistency.

Types need care. The time fields (Actm, Catm, Crtm, Edtm, Evtm, Sgtm, Trtm) are DateTime. The value fields are int. The flags are SQLFlagConstants. Name is the only string, so it needs MarshalAs(UnmanagedType.BStr) on both the getter's return and the setter's parameter, the same as the interface. The same field names appear on other interfaces in this library with different DispIds; Crtm, for instance, has other values elsewhere. That is fine, because DispIds are scoped per interface, but I must not copy numbers across records. Several of those other interfaces leave some members without a DispId where the VB copies give none, and that is deliberate, not an omission to fill in.

The namespace moves from quameTo to BelviMex.Interop.quameTo here and in the sibling interop files. Every file that declares or consumes these types needs the same change. Any using directive or fully qualified reference to quameTo elsewhere in the project still needs a look, and so does any type-library or registration metadata that records the managed type name.

A test should use reflection to assert three things. First, the class implements every member of its interfaces. Second, each class property carries the same DispId as the matching interface property. Third, Name's accessors carry the BStr marshaling. The test should also pin the types: DateTime for the time fields, int for the value fields, SQLFlagConstants for the flags. Finally, it should check that the types resolve under BelviMex.Interop.quameTo and no longer under quameTo.